Some screen models in the LanbeRix screens code route a value through a local variable that is used only once. Examples are the menu dropdown's clicked label and the track text before it is sent. This adds noise. Inline these locals without changing what the code does, so the handlers read more directly.

In the MenuDropdown.ItemClicked handler, args.Value is copied into clicked, and the switch then matches on clicked. In _SendTrackInformation, TrackInformation.Text.Value is copied into trackInformation before it is passed to m_streamService.SendTrackInformation. Neither local is read anywhere else. Passing the expressions directly keeps the behaviour the same. The send still happens before m_lastSentTrackInformationTime is stamped, which is the ordering the "Sent" comment relies on. The switch still compares the same label strings, and the comment about keeping them identical to the labels built in MenuDropdownModel stays where it is.

This is the same single-use-local cleanup going on elsewhere, where temporaries such as continueButton and currentOrNextEventId are dropped and explicit casts give way to .Value. I'm keeping it purely mechanical and not touching the switch cases themselves. No new test is needed. The existing behaviour to keep pinned is that clicking "Settings" still routes the same way, and that sending the track text records the time after the send.